When a Modbus TCP read finishes, callers only learn that some reply arrived. They cannot tell a normal answer from the controller's exception reply, so an exception can be taken for valid data. Callers need a way to distinguish the two.

Right now the receive handler copies the payload from tcpSyncClBuffer into ReadData and sets ReadSuccess to True whenever a frame comes back. In Modbus an exception reply echoes the function code with its high bit set, and this path never checks that byte. A controller error therefore looks like a normal answer, and ReadData then holds whatever bytes sat at the data offset.

I'd rather not change what ReadSuccess means. Callers probably poll it just to know the exchange has finished, so making it False on exceptions could leave them waiting or retrying. Instead I'll add a separate public DataSuccess flag. It takes its value from bit 0x80 of byte 7, the function code after the 7-byte MBAP header, and is assigned before ReadSuccess. That way anyone who sees ReadSuccess also sees the matching DataSuccess. Callers that care about exceptions still need a look so they start checking the new flag. A test should feed in a normal reply and an exception reply, with function code | 0x80, and assert DataSuccess for each while ReadSuccess stays True in both.